The firmware update code for the MTD module is hard to read because of meaningless or misleading names. The progress value is called `a`, its scaled form is `aa`, and the command passed to the response check is `p`. The flag that records whether any section was flashed is called `notdone`, although it becomes true when work was done. The comment over the resource section says "Firm". Similar opaque names appear in the serial, UDP, release-loading and device code. I want descriptive names that say what each value means, with no change to behaviour, so the update flow can be followed and maintained safely.

This class sends firmware to the MTD module in four sections: UI, resource, logic and FPGA. Each section has its own progress band, and `current_prog_min` and `current_prog_max` are set before each one. `EmitProgressEvent` takes a step percentage and maps it into the current band. The record loop computes that percentage as `(i * 95) / strarray.Length`. Both the parameter and the loop variable are called `a`, and the scaled result is `aa`. The comments next to them already explain things in terms of "a = 40" and similar, so the names make the reader do extra work. I'll call the percentage `progress`. That also fits the public `ProgressEventHandler` delegate, which the UI handler `Utility_progressEvent` forwards to `SetProgressX`.

The `notdone` flag is worse, because its name says the opposite of what it means. It starts false and each section sets it to true when the tag differs from the device version or `isForceAll` is set. At the end, `if (!notdone)` emits a completed event with false. Read literally, the test says "if done, report not completed", which looks like a bug when it isn't. `attempted` describes it accurately: some section was actually flashed. The existing comment, which says the flag stays false when every section is skipped, then reads naturally. The section banner over the band from 25 to 50 says "Firm", but the code in that section handles `ResourceBin` and `device.ResourceVersion`. I'll change the banner to "Resource" so the four banners match the four sections.

For `ValidateResponse`, the parameter `p` is the command whose echo is expected back as "XX00" plus the command. Renaming it to `command` makes that comparison self-explaining. The `hascode` parameter is clear enough, so I'll leave it as it is.

Across the project I'll apply the same kind of renames for consistency:
- `TempIndividualDownload` becomes `line` in the splitter for newline-separated version strings.
- The buffer length `i` in `ComDataReceive` becomes `length`.
- `objStream`, which is actually a `BinaryFormatter`, becomes `formatter`.
- The UDP constructor argument `Add` becomes `address`.
- The misnamed `logicDevice` variables become `mtdRelease` where they hold a `FirmwareReleaseMTD`, and `mtdDevice` where they hold an `UpdateableMTDDevice`.
- The `SetProgressXDelegate` parameter `str`, which is an int, becomes `progressPercent`.

I chose renaming over restructuring, such as turning the section flag into a counter or folding the four near-identical section blocks into a loop. Restructuring would mix behavioural risk into a readability change, and I'd rather keep this change purely mechanical.

The edge cases are mostly about not touching semantics. The integer cast in `progressEvent((int)scale)` and the integer division in the record loop must stay exactly as they are. The comparison string "XX00" + command must not change. The delegate parameter names are not part of their signatures for binding, so existing subscriptions keep working. I should still check whether anything outside this class refers to `EmitProgressEvent`, which is public, by named argument. That seems unlikely but is worth a search.

No new tests are strictly needed, but the existing behaviour is what to pin down. Progress inside a band maps as the comments say: band 25 to 50 with progress 40 gives 35. A run where every section is skipped still emits a completed event with false. A response whose first token isn't "XX00" plus the command is rejected. If these pass unchanged before and after the rename, the refactor is sound.